The Hud login and news screens borrow constants named for unrelated action-bar and permission features (ActionSeat, ActionBottomPad) to set the canvas layer, font sizes, panel insets and list spacing. Reading the layout code, it is impossible to tell what size or gap is meant, and anyone retuning the action bar would silently shift the login and patch-notes screens. The layout values here should be written as the plain numbers they stand for, so the screens read clearly and stay put when those unrelated constants change. What appears on screen must not change.

Right now `_Ready` sets the CanvasLayer's `Layer` from `ActionSeat`. The news heading's font size comes from `ActionBottomPad`. In `BuildNews`, the `PlatePanel` inset uses `ActionBottomPad`, and both VBox separations use `ActionSeat`. Judging from the guild page code, where a comment already notes that ActionSeat is 10 and ActionBottomPad is 12, the values in play are 10 and 12. So the layer is 10, the heading font and plate inset are 12, and the box and newsItems separations are 10.

The problem is meaning rather than behaviour. One constant serves as a render layer, a list gap and part of an action bar, and another serves as both a font size and a padding. Those uses only happen to share a number. I considered adding well-named constants such as a small-font size or a plate inset. I'm inlining literals instead, because the nearby code already writes its sizes as bare numbers: 13 for the patch-notes title, 340 for the card width, 390 for the scroll height. Matching that local style keeps each screen readable on its own. Inlining also means a later change to the action-bar constants can no longer move the login or news layout.

The same substitution has to be made across the other Hud partial files, since they use these constants the same way. That includes the login and roster pages, the storage window (with PermDiplomacy for the 64 bag cells and ActionSlotSize/ActionMedal for tab widths), and the guild pages, along with their comments. Comments that explain a number through a constant's name should describe the number instead. I also need to check whether anything still uses ActionSeat and ActionBottomPad after the replacements. The real action bar probably does, so the constants themselves should stay.

Because behaviour must not change, each literal has to match the constant's current value exactly. Before relying on 10 and 12, I'll confirm them at their definitions rather than trusting the guild page comment. A useful test would build the Hud and check that the layer is 10, the news heading font size is 12, the plate inset is 12, and both news separations are 10. It should also check that the login screen still draws on top of the game view.